The forms that report VibraCHECK results (download, erase, upload) each refer to the service's result values under different, inconsistent names: InvalidFile, CommError, Error, Result_CommFailure, Succesfull, Ok, Result_Success. They should all use one consistent set of result names, so the forms stay in step with the service and still show the right message for each outcome.

The download progress form checks VCKService.DownLoadResultado() against InvalidFile, ErrorReadingFile, CommError and Succesfull, and shows a Spanish message for each. The other forms do the same job with their own spellings of the same ideas, such as Error versus Result_CommFailure versus CommError for a communication failure. The service's result enumeration is being unified, so these old member names probably no longer exist, and each case label has to map onto the new member with the same meaning. For the download form that is FileTypeErr, FileErr, ComErr and OK.

I keep every message, icon and title exactly as they are. Only the case labels change, so behaviour should be identical as long as the mapping is right. FormMain and FormUpLoadFdrProgress need the same renaming, for example ComErr, FdrEmpty, Cancel, VersionErr and OK. Any other callers of EResult still need a look. A compile of the whole project will catch leftover old names. A useful test drives each download result and checks that the matching message appears.